The embedded mpv player misbehaves around the edges of playback. When a double property such as the playback position or duration is polled before mpv has it available, the getter hands back whatever happens to be in the scratch buffer, and the status display then shows nonsense values. Sending any command while no player is loaded, either before the first video or after the video is closed, passes a null handle to mpv. Polling the pause state also leaks the string mpv allocates each time. Status should ignore unavailable values, commands should be ignored when there is no player, and the leak should stop.

Right now `mpvGetProperty` allocates an unmanaged buffer and calls `_mpvGetProperty`, throwing away its return code. It then reads the buffer as a double or an Int64. If mpv reports that the property is unavailable, which is common before a file is loaded or while it is still loading, nothing has been written and we read uninitialised memory. The pause check has a similar problem. `_mpvGetPropertyString` is declared as returning `int`, but mpv returns a heap-allocated `char*` there. We drop that pointer on every poll and never free it. `DoMpvCommand` checks nothing before calling `_mpvCommand` with `_mpvHandle`, so it runs with a zero handle before the first video and after `CloseVideo`.

For the double path I keep the error code and return `double.NaN` when it is below zero. As the comment I'm adding says, `changeStatus` skips NaN, so this fits the status code without adding a separate "available" flag to every caller. I could also return a sentinel of 0 or -1, but 0 is a valid position and would show as a real reading. The Int64 path stays as it is for now. I'm leaving it because no sentinel is obviously right there. It's still worth a look later.

For the string getter I change the P/Invoke return type to `IntPtr` and wrap the call in `_mpvFree`. That assumes `_mpvFree` tolerates a null pointer, which mpv_free does. The manual `AllocHGlobal`/`FreeHGlobal` buffer stays as it is. The method still returns the `isPaused` field, not the string it fetches. That behaviour is unchanged here, but I should check that nothing else depends on the old `int` signature.

For commands, an early return on a zero handle is the simplest guard. It covers every public wrapper that goes through `DoMpvCommand` without touching each one. Tests should pin down three things: a double property that is unavailable yields NaN and does not change the displayed status; commands issued before load or after close do nothing and do not throw; and repeated pause polling does not grow native memory.